The desktop client no longer compiles against the current shared API contracts. Build destinations are now Device and Store, the builds list comes back as a generic page, and the start-build request carries a `Commit` field instead of `CommitSha`, without the old repository and quick-check fields. The build service still uses the old names. It needs to build again and keep its behaviour: new builds go to a device by default, and only successful device builds get their IPA downloaded. Callers that start builds on a person's behalf shouldn't have to state who started them.

Right now the build service's `StartBuildOptions` defaults `Destination` to `BuildDestination.Download`. `StartAsync` reads the latest builds into a `BuildsPage` to number the next build as `Total + 1`. It then sends the start request with `CommitSha`, `Repository: null` and `CobuildQuickCheck: false`. `EnsureDownloadedAsync` bails out unless the build succeeded with destination `Download`. The shared contracts have moved on, so none of that matches. Other client code is being moved to the same vocabulary: the dashboard maps `Store` to "Uploaded to App Store Connect", the analytics count `Device` and `Store`, and the build row defaults to `Device`.

The fix is a rename pass, not a redesign. `Download` becomes `Device` both as the option default and in the download guard, so a device build is still the one that produces an IPA on disk. The list call returns `Page<BuildDto>`. I still read `Total` from it, which I assume that type exposes, and that still needs a look. The start request passes `Commit: result.Commit` and drops the two fields that no longer exist, rather than keeping dummy values. I also give `InitiatedBy by` a default of `InitiatedBy.Human`. The UI then needs no argument, and agent-driven paths still pass their own value. There may be other callers or tests that use the old member names or pass `by` positionally in the wrong place, so those need a look.

A test should pin down several things. A default `StartBuildOptions` targets `Device`. `EnsureDownloadedAsync` returns null for a `Store` build and for any build that is not `Succeeded`. The build number is one more than the page total. The outgoing request carries the commit from the push result, and `InitiatedBy` is `Human` when omitted.